The trace module's model and chart code is full of explicit casts that do nothing: `(UInt16)1` on literals assigned to UInt16 fields, `(UInt32)` on values already narrower than UInt32, `(int)axis.No` when indexing PlotY, and `((double)1000)` divisors. This noise makes it hard to spot the conversions that really matter, such as truncations or widenings. Please remove the unneeded casts across the trace code. Keep every status value, trigger id, sampling setting, axis index and chart tick unit exactly as it is today.

The model class writes small constants through explicit casts everywhere. Status fields on DataTrace and IOTrace get `(UInt16)1` or `(UInt16)0`. The trigger lookup returns `(UInt16)1` through `(UInt16)4` for analog slots and `(UInt16)101` through `(UInt16)104` for I/O slots. `SetAccessLevel`, `SetIsSupported` and `SetIsEdited` get `(UInt16)` literals, and `YeGetProductNameIF` gets `(UInt32)26`. The UInt16 sampling values `nMinPeriod` and `nMaxPeriod` are cast to UInt32 before being stored in MinCycle and MaxCycle. None of these casts changes a value. A constant int literal that fits the target type converts implicitly, and UInt16 widens to UInt32 without loss. Casting them anyway makes every line look as if a narrowing decision were being made.

My plan is to drop a cast only when the compiler would supply the same conversion implicitly. For literals that covers constant conversion into UInt16 and UInt32 fields, returns and arguments. For `axis_key = mainfo.ServoInfo[i].axis_no` and `SamplingCycle = nFixTrcCycle`, it only compiles if those sources already convert implicitly to UInt32, so the compiler enforces the rule there. In the `YeGetPrmValueBatchIF` call, the two zero arguments lose their casts. `(UInt16)SigmaFuncExecuteID.TRACE` keeps its cast because an enum never converts implicitly, and `(UInt16)num` keeps its cast because num is a variable. I will also check that none of these methods has an overload that a bare int literal could bind to differently. If one does, the cast stays.

The chart controls have the same pattern. `al.PlotY[(int)axis.No]` and the AxisDataVisible lookups index with a cast that is probably redundant, since the unchanged indexing only compiles if No already converts to int. The `/ ((double)1000)` divisors can become `/ 1000`, because the left operand is already double. In the X-value expression, keeping `(double)` on SamplingCycle is enough, because `iPNo * (double)...` still evaluates as double. The `_MaxOver` expression works the same way.

The `(long)(SamplingCycle * SettingCycle)` spots that compute the major tick unit need real care. That cast is not obviously cosmetic. If both properties are integers, it widens the product before it is multiplied by the block count, which guards against 32-bit overflow. If SettingCycle is floating point, it truncates the product. I still need to check the declared types of SamplingCycle and SettingCycle. I will remove the cast only if the types show the result is identical for the values these settings can take. Otherwise I keep it or write the conversion out clearly. The trailing `/ 1000` has to keep whatever integer or floating meaning it has now, because the minor unit is derived from it. The `((Axis)axisY)` upcast on DependentAxisConverter can go if axisY's static type already exposes that property, and that also needs confirming.

The other edge cases are the literals near type limits. Everything here is small: 26, 101 through 104, and 0 or 1. The 32767 sentinel comparisons stay as they are. `SetAxisCount((UInt16)(fileData.MeasureAxes.Count))` keeps its cast, because Count is a non-constant int and the cast is a genuine narrowing.

For tests, I want to pin down behavior that the casts could have been hiding. The trigger-selection method should return 1–4 and 101–104 for matching ids and 0 when nothing matches. Loaded trace files should still mark the 32767 slots with status 0 and all others with status 1. The X-axis major and minor units for a known SamplingCycle, SettingCycle and SamplingCount should come out exactly as before, including a case large enough that the cycle product times the rounded sample count would exceed the 32-bit range.